The hex file data can only be written back with its records split exactly as they were loaded. Short or oddly split input lines stay that way, and some consumers want uniform records. I want a way to get the whole image as a complete hex file with records of up to a chosen byte length, merged along contiguous address runs. The output must include correct extended linear address records and an end record.

Today the class keeps the parsed records in _Lines, each a HexLine with an Address and a Code byte array. The existing outputs stay tied to how the source file happened to be split. To regroup, I walk every byte of every line in order and track its absolute address. I start a new record when there is no previous record, when the byte does not directly follow the previous record's last byte, when the previous record already holds lineSize bytes, or when the address's low 16 bits are zero. That last rule keeps a record from crossing a 64 KiB boundary, which a 16-bit record offset cannot express. Working byte by byte is simpler than slicing and merging whole lines, and it handles partial overlaps of lineSize cleanly.

For output I build a HexLine per record. I reuse GetLinearAddressRecord and emit it only when it differs from the last one written. Then I add GetRaw and finish with ":00000001FF". This probably assumes _Lines is in ascending address order; out-of-order data just produces separate records. A test should cover merging of short adjacent lines up to lineSize, a split at a gap, a split with a new extended address record at 0x10000, and the trailing end record.